The user event notification service no longer builds against the reworked shared contracts. The entity-hash helper it called and the access-right enum it filters on have moved or been renamed, and a notification's notify time is now nullable. The service needs to build again and keep saving reminder tasks and choosing calendar recipients exactly as it does today.

When saving a reminder task, the service copies `notification.NotifyAt` into `Date` and builds `Hash` with the static `DiffEntitiesExtensions.GetEntityHash(notification.Id, entityType, key)`. Recipients are calendar access rights with `ar.Type >= AccessRightType.View`. After the contracts rework, the hash helper is an extension on the id, so `notification.Id.GetEntityHash(entityType, key)` probably replaces it, and the enum is now `AccessType`. The usings for `Contracts.Extensions` and `Contracts.Internal.Integration` were only there for the old names, so they can go. `NotifyAt` now seems to be nullable, so assigning it straight to `Date` no longer compiles. I'll unwrap it with `.Value` rather than reshape the reminder entity, because a reminder task with no date makes no sense.

`.Value` throws when `NotifyAt` is null, so I still need to check whether every caller of this save path only passes notifications with a notify time set. The enum comparison keeps the same `>= View` threshold. I should confirm that `AccessType` keeps the ordering that threshold depends on. Tests should pin down three things. The hash for a given id, entity type and key must stay the same as before, or existing reminder tasks would stop matching. The saved `Date` must equal `NotifyAt`. Only users with at least View access on the calendar, apart from the requester, should get reminders.